The console launcher's setup for a fake `xdg-open` script marks the script executable with `File.SetUnixFileMode`. That call is unsupported on Windows, so the code breaks there. The code needs to build and run on Windows too, while keeping today's behaviour on Unix-like systems.

Right now the ConsoleLauncher helper writes a small shell script named `xdg-open` into a directory. The script logs each launch to `opened.log`. The helper calls `File.SetUnixFileMode` to give the owner read, write and execute bits, prepends the directory to PATH, and returns the log path. On Windows, `SetUnixFileMode` is marked unsupported. The platform analyzer probably flags it, and at runtime it throws. That makes the whole code path fail on a Windows build.

The smallest fix is to guard the call with `OperatingSystem.IsWindows()`. The analyzer recognises that guard, and it skips only the permission step. I'm leaving the rest unchanged. The PATH tweak still uses ":" as the separator, so the fake opener probably won't take effect on Windows anyway. Whether it should is a separate question worth a look. A test on Linux should check that the script is still executable and that launches are logged. On Windows, the test only needs to check that setup doesn't throw.